The formation code does not build. SetFormationPattern and RemoveInvalidEntity try to loop over a formation's sections by calling Sections.Values() as if it were a method. Both should walk every section so that pattern changes and entity removal reach all sections again.

Both SetFormationPattern and RemoveInvalidEntity run a foreach over Sections.Values(). Sections is probably a dictionary of FormationSection, so Values is a property, and calling it with parentheses is a compile error. The fix is to read the property directly in both places. I could wrap it in a helper or copy the values into a list, but the loops only read the collection, so the plain property is enough. I am also adding a using for System.Linq, which other parts of this file probably need. I should confirm that against the rest of the file rather than assume it.

RemoveInvalidEntity changes section.Members while it loops over Sections.Values. That is fine as long as the section map itself is not touched during the loop. The body after wasInSection still needs a look, because releasing or removing an emptied section there would break the enumeration. A test should check two things. First, SetFormationPattern reaches every section. Second, removing an entity clears it from mMembers and from the section that held it, and leaves the other sections unchanged.